The response classes for gift lists, user info, SMS info and uid lookups (gift, jdUinfo, jdMsginfo, jdUidinfor, jdUserUnit, BaseJsonObj) name their members differently from the keys the server sends. Only result and msg get filled in when a reply is deserialized. The gift entries and user or message payload stay null, so screens that rely on them show nothing. These classes need to line up with the server's key names so every field is populated, the same way the other message classes that change alongside them do.

Each of these classes is deserialized from a server reply by matching member names to JSON keys. Right now gift, jdUinfo, jdMsginfo, jdUidinfor and jdUserUnit declare Reserved0, Reserved1, Reserved7 and a payload member called Items or Payload. BaseJsonObj mixes the two styles: it already uses arr0, but still has Reserved1. That arr0 member is the strongest hint that the wire format numbers its keys arr0, arr1, arr7 and arr8. If so, only result and msg ever match, and the meaningful payload, whether giftinfo[], jsonarrUinfoType, jsonarrMsginfoType, Uinfo[] or Uinfo, is silently left null. A name-based deserializer probably does not complain about unmatched keys, which is why this goes unnoticed.

I could attach per-field name attributes and keep the readable names. Whether the JSON library in use honours such attributes still needs a look, though. The sibling classes (RecGiftJsonObj, HiddenGiftJsonObj, SendGiftJsonObj, RecGiftListJsonObj) are moving to plain arr0/arr1/arr7/arr8 members, so I'll rename these the same way for consistency. Renaming breaks every caller that reads .Items, .Payload or .ReservedN. I need to find and update those accesses, and any code that builds these objects for sending, so nothing fails to compile or writes the old keys.

A test should deserialize a sample reply for each class and check that arr8 is non-null with the expected element count or user fields. It should also check that arr0, arr1 and arr7 carry their values. One case should cover a reply where arr8 is missing, to confirm callers still cope with a null payload.